The PDF button's click handler in the Word add-in is wordier than it needs to be: it keeps a one-use variable for the document count and spells out a fully qualified namespace inline. I want it tidied for readability while behaving exactly as it does now.

Today PDFButton_Click stores Application.Documents.Count in a local cnt that is read exactly once, then returns early when it is below 1. That early return is what keeps ActiveDocument from being read with no document open, as the comment says. I am folding the count into the if condition directly. The comparison stays < 1, so the guard and the comment remain accurate. The rest of the handler keeps the same order: read Path and Name, open the registry key, write LastSavePath only when path is non-empty and the directory exists, write FILENAME only when name is non-empty, then close the key.

The other tidy-up is calling Directory.Exists instead of System.IO.Directory.Exists. That only compiles if this file already imports System.IO. I still need to check that. If the import is missing, I add it in this same file rather than keeping the qualified name. Behaviour should not change at all, so the existing cases should hold unchanged: no document open does nothing and writes nothing to the registry, and an unsaved document, which has an empty Path, leaves the previous LastSavePath alone.